When an unlock moment shows a car, its name is picked by a bare localization number (457 to 466) for each character prefab. The same numbers are copied into the level-up unlock screen and the shop deal descriptions. When the localization table shifts, all of these copies must be found and fixed by hand. Each prefab should map to its name term under a readable name that all the screens share.

Right now GetCarName in UnlockCarMoment switches on the prefab name and assigns an integer localization id: 458 for Character_JacksonStorm, 457 for McQueen, up to 466 for APB. Any prefab not in the switch falls back to 458, the same id as JacksonStorm. UnlockLevelUp has an identical switch. ShopDeal reuses 458, 459, 460, 462 and 464 for blueprint descriptions. Nothing ties these numbers to the terms they stand for. A typo, or a renumbered term, quietly shows the wrong car's name, and the mismatch is easy to miss. Character_Louise, for example, maps to the sharkteeth term, which you can't tell from the number.

I'll swap each literal for a named LocTerm constant: CHARACTER_JACKSON_STORM, CHARACTER_MCQUEEN, CHARACTER_LIGHTNING_MCQUEEN_RIVERSCOTT, CHARACTER_SHARKTEETH and so on. The constants take their names from the terms, not the prefabs, so the Louise-to-sharkteeth link is now explicit. I keep the switch rather than building a shared lookup, because the goal is readability without changing behavior. The default still falls back to JacksonStorm, both as the initial value and for unlisted names. The same swap goes into UnlockLevelUp and ShopDeal. A test should check that each prefab name still resolves to its old numeric id, and that an unknown name still gets the JacksonStorm id. Each constant's value must equal the literal it replaces.